The main module and the ERP helper module now have readable names. The main module is Glowny, and the helper module's routines have new names too. This class still calls them by their old names, so the project no longer builds.

It reads and writes its files in the session directory, writes log messages, and takes the application version from the helper. All of that has to point at the renamed members again.

Nothing about its behaviour should change. It must use the same paths, the same log texts and the same version value as before.

This class reaches outside itself in three ways. It sets 찆 from Global.찰.찌.챝(), which is where the version string comes from. It builds every file path by joining Global.찰.쯥.찃.찢 with a file name from a.l. It writes to the log through Global.찰.쯥.찰. These calls appear in the routine that loads and possibly deletes the XML profile file, and in the encrypt-and-write and read-and-decrypt routines. They also appear in the two branches that delete the stored file, the line that logs after 챑, and the catch block in the request routine.

In the other files the main module is now declared as Module Glowny, with Session, Config, DemoMode and Log as members. The old helper 찌 is now GtHelper. So none of 쯥, 찃 or 찌 resolves any more, and this class stops compiling.

The fix is to point each reference at its new home. Global.찰.쯥.찃.찢 becomes Global.찰.Glowny.Session.찢. The member name 찢 stays, because Session is still a 찐 and only the path to it has changed. Global.찰.쯥.찰 becomes Global.찰.Glowny.Log, and the version call becomes Global.찰.GtHelper.AppVersion().

SelectDocument now calls a bare Log, but I keep the Global.찰 prefix here. The class already used fully qualified names, and keeping them means I only touch the names themselves. It also avoids any clash with this class's own oddly named members, some of which look like the old module and helper names. The string table calls a.l.* stay exactly as they are, so file names and message texts are unchanged.

The version mapping needs the most care. Elsewhere the old 찌 members did not map one to one. A parameterless 찌.쯵() became Disconnect, while the two-argument 찌.쯵 became TranslateCode, and the two-argument 찌.찰 became NotifyKlerk while a parameterless 찌.찰() became Connect. So I should open GtHelper and confirm that AppVersion really is the old 챝 and returns the same string.

There is a second point to check. Glowny now declares GtApp As Object = Nothing instead of creating the COM object when the module loads. License is a module field created with New 쯾. If AppVersion depends on GtApp, I need to check when the code that sets 찆 runs compared with the point where GtApp gets assigned. Otherwise the version could come back empty or throw where it did not before. I also want to search this file for any remaining 찌. or 쯥. references, since the compiler will flag them anyway.

For tests, the first requirement is that the project builds with no unresolved names. After that, three things should be pinned down:
- Paths: every read, write, existence check and delete in this class should use Session.찢 joined with the same a.l file names as before.
- Logging: each message that used to go to the old log routine should now appear once in Glowny.Log's output, with the same prefix text. That includes the exception message from the request routine's catch block.
- Version: 찆 should hold the same version string AppVersion returns, checked at the point in the run where this class actually sets it.